The sink helper methods and the event provider constructor for the PDF quick viewer events take parameters named a, b, c, and so on, and obj0. Anyone reading the code, or using IntelliSense against it, cannot tell which argument is the sheet number, the page index, the mouse position or the cancel flag without checking the COM type library. The parameters should carry meaningful names that match what the viewer passes, such as sheet counts, screen and page coordinates, key codes, password and cancel flags. Behaviour must stay exactly the same.

The sink class has one method per viewer event: PrintStatus, ProcessMouse, ProcessKeyboard, QueryPassword and FindStatus, plus more further down. Each checks whether its delegate field is non-null and, if so, forwards every argument to it, keeping the by-ref flags and strings by-ref. The doc comments already describe what the by-ref arguments mean, for example a continue flag, a processed flag, a password string and a cancel flag. The signatures themselves say nothing: PrintStatus takes (int a, int b, ref bool c), and ProcessMouse takes nine parameters lettered a through i. The EventProvider constructor takes object obj0 and casts it to IConnectionPointContainer.

The problem is purely readability. Positional letters force a reader to count arguments to learn which double is ScreenPosX and which is PagePosY. That is easy to get wrong in ProcessMouse, which has four doubles in a row. The documentation comments describe the meanings of the by-ref arguments, but the names do not back them up.

I am renaming only the parameters and the matching arguments in each forwarding call. For the event arguments I am using the names the viewer's event interface probably uses in its IDL: uSheet, uTotalSheets, bContinue, Event, nFlags, ScreenPosX/Y, PagePosX/Y, uPageIndex, HitObject, bProcessed, nChar, nRepCnt, sPass, bCancel and uPage. That way they line up with the viewer's documentation, and I still need to confirm them against the type library. I am not touching the delegate types or the order or kind of parameters. I am also not refactoring the null-check-then-invoke pattern into something like `?.Invoke`, because ref parameters and the existing style make that a separate, unrelated change. For the constructor, viewer describes what callers actually pass better than obj0.

A name change on a C# method parameter does not alter the COM dispatch, which is positional, and does not change any binary signature. It does break callers that use named arguments, such as `a:`. I should search the project for any named-argument calls into these methods or the constructor, though that seems unlikely given the old names. Event is a legal identifier here because C# keywords are lowercase. Capitalised parameter names break the usual camelCase convention, but matching the viewer's names matters more.

The by-ref semantics need to stay exactly as the comments describe. Whatever the handler writes to bContinue, bProcessed, sPass or bCancel goes back to the viewer. With no handler, the viewer's own value comes back untouched. Each forwarding call must therefore still pass the same parameter with ref, in the same position. ProcessMouse is where a transposition would slip in silently, because all four coordinates are doubles and the compiler would not catch a swap.

A test should invoke each sink method with distinctive values and a recording delegate. It should check that the delegate receives every value in the right slot, especially the four coordinates in ProcessMouse, and that a value written to the ref flag or password string reaches the caller. A second case with the delegate left null should confirm the ref values come back unchanged. The constructor should still throw InvalidCastException when given an object that is not a connection point container.